Several test classes each carry their own copy of the same helper, which posts to an export action and parses the returned .xlsx workbook. The copies have already drifted, for example in their failure messages. Download-and-parse should live in the shared test host so that every import test behaves alike.

Today FixedAssetTests and ChartOfAccountsImportTests each define a private DownloadAsync. Each one posts an empty body through host.Client, asserts success and wraps the bytes in an XSSFWorkbook. They differ only in the assertion text. The fixed-asset version includes the status code, while the chart-of-accounts one reports just the action name. HostFixture already centralises the JSON upload and send helpers, so a workbook download belongs there too. The fixture needs the NPOI.XSSF.UserModel using for that.

I'll put DownloadAsync on HostFixture, taking the full URL and reporting the URL plus status code on failure. The test classes keep thin wrappers that build their route, which avoids touching every call site. Taking a full URL rather than a base plus action fits both the "base/action" and "$Url/{action}" styles. Behaviour must stay the same: a POST with a null body and a parse of the bytes. The existing template and export tests then pin this helper down without needing new ones.